The JPEG export check for the exam window does not test what a user actually does. It reaches into a private save routine by reflection and only confirms that two files start like JPEGs and are larger than 1000 bytes. The Tools menu's "Current exam" item and the grid's context-menu save item, along with their Save dialogs, are never exercised. The tests should drive both items the way a user would, through their dialogs. They should confirm the file names, that each picture matches the grid's size and shows lines, and that each eye gets its own picture.

Today the J8 test in ExamJobTests gets the private saveAKFjpg method through reflection and calls it with a path and a 0. It asserts that the call returned True, that the temp folder holds exactly two files, and that each file is over 1000 bytes and starts with FF D8. That proves some JPEG bytes come out of one internal routine. It does not prove that the menu items wire up to it, that the Save dialog's chosen name is respected, or that the images contain the grid. A blank or wrongly sized bitmap would pass. So would two identical per-eye files. The class comment also names saveAKFjpg, so it should describe the two menu items instead.

I want one shared helper that takes a ToolStripMenuItem and a file name. It clicks the item under WithModal and answers the dialog the way a person would: type the full path into the name box, then press the dialog's accept button. Finding the name box means walking the dialog's control tree breadth-first. I'll pick the first plain ComboBox (exact type, not a subclass) whose style is DropDown, because that is the editable file-name field. I prefer this to reaching into the export routine again, since going through the real dialog is the point. The exact-type check is there to avoid matching something like a filter or path combo that derives from ComboBox. That detail probably depends on the dialog implementation and may need a look if the dialog changes.

After the dialog closes, the helper collects the *.jpg files in the folder and loads each as a Bitmap. It checks three things for each one: RawFormat is Jpeg, its Size equals frm.PicB1.Size (read on the UI thread), and the pixels along the diagonal hold more than one colour. For the colour count I mask each ARGB value with F0F0F0, so JPEG compression noise on a flat background doesn't count as a second colour. Only a drawn line should. The diagonal runs x from 0 to Width-1 at (x, x), which assumes the grid is at least as tall as it is wide. The helper returns the files sorted so callers can compare names in a fixed order.

For "Current exam" (CurMeasureToolStripMenuItem) I need the two eyes to differ, or the per-eye split isn't really tested. I'll select the first tab, reset the patient with initPatient, and clear cbVert. Then I'll send five synthetic left clicks into PicB1 near the line at AmslerBezierFeldH(10, 9, 1), at about 10.3 cell widths from the left edge and offset vertically by a third of a cell. The clicks go through OnMouseDown, OnMouseUp and OnMouseClick by reflection, so the form's own handlers bend the line. The expected names are "Muster" followed by St(47) or St(46), then ".jpg". Those string-table entries are probably the eye suffixes. After that, the two files' bytes must not be equal.

This test mutates shared program state, so a Finally block has to put things back. That means setting RA checked, setting cbVert checked, running initPatient again, clearing HasChanged, and restoring notChangeable through setnotChangeable to the value I saved beforehand. Other tests in the "Program" collection share this window. If any of this leaked, later tests could see a dirty patient or a locked form.

The second test covers the grid's context item, ToolStripMenuItem21. It should write exactly one file, named Gitter.jpg, in the chosen folder and nowhere else. The shared helper's size and content checks apply to it as well.